The `Kod` property on the `KampanyaFiltre` entity declares its accessors as setter-then-getter. A doc comment explains that the order doesn't matter. This stands out from the usual get-then-set convention and adds noise. The declaration should read conventionally so the entity looks like the rest of the model.

Right now `Kod` is declared with `set` before `get`, and a summary comment above it says the order is reversed and makes no difference. That is true: C# treats accessor order as irrelevant. It still makes readers stop and wonder, and the comment only exists to explain the oddity. The properties that follow in this class, such as the next `[Required]`/`[StringLength]` one, probably use the standard order, so `Kod` is the odd one out.

I'll swap the accessors to `get; set;` and delete the explanatory comment, since nothing is left to explain. I'll keep the `Required` and `StringLength` attributes and their messages as they are, and leave the `[Table("TblKampanyaFiltre")]` mapping alone. Behaviour, EF mapping and validation don't change, so no new test is needed. An existing build or validation test should pass unchanged.